The rigging tests get their editor setup by creating an instance of another test class, EditableMeshTests, and calling its static Tick and NewModeler. They also keep their own Run helper that points a command at a chosen modeller. The same bootstrap (scene, editor bootstrap, one modeller, tick) is also copied into the transform tests' Modeler. Tests should not depend on another test class to get an editor. Every test that drives the modeller should share one editor setup, so that ticking, running commands and undo all behave the same way everywhere.

Right now RiggingTests holds a `new EditableMeshTests()` as its `editor` field. It uses that object only for its constructor's side effects and its Dispose, and calls the static `EditableMeshTests.Tick()` and `EditableMeshTests.NewModeler()`. It also has a private `Run(UMXModelerCommandBase, CyneZaEditableMesh target = null)` that sets `ModelerMesh` to the target or to its own modeller, executes through UMXCommandService and ticks. The static `SetUndo` flips `IsUndo` on a command counted from the end of the list and ticks. None of this belongs to the rigging tests. It is the editor's behaviour, and it sits inside a class whose real job is to hold xunit facts.

The setup is now being moved into a shared ModelerEditor. It does the Engine reset, scene load, bootstrap release and initialize, and creates the first modeller. It has instance `Tick`, `NewModeler`, `Execute`, a generic `Run` that takes an optional target, and `Undo`. EditableMeshTests and TransformTests.Modeler both derive from it. Once that happens, EditableMeshTests no longer has a static Tick or NewModeler, and the rigging file has to follow. Holding a ModelerEditor instead of the test class is the natural fix. I could derive RiggingTests from ModelerEditor the way the other two do, but the class already keeps `editor` and `modeler` as separate fields and disposes the editor explicitly. Keeping it as a held field means fewer changes and leaves its own `modeler` field as it is.

With `editor.Run(command, target)` available, the local `Run` becomes redundant. Every call site in `Rig`, and in the weight, mirror, transfer, pose, root, envelope, avatar and data-pack tests, switches to it. In `Rig`, and in the weight transfer test's calls on `source`, the target argument still has to reach the command so it lands on the second modeller rather than the default one. `SetUndo` stops being static because `Tick` is now an instance method. The two `NewModeler` call sites move to `editor.NewModeler()`.

There is one behavioural difference to check. The shared `Run` also calls `UpdateShelf`, which runs `UpdateMesh` and `EnqueueLateEdMeshBuilding` when the command is an `EdMeshShelfCommand`. The old local Run never did that. If some of the rigging commands are shelf commands, probably the weight ones, they now get a mesh update and a queued rebuild before the tick. That matches what the editor's tools do, so it should only make the tests more faithful, but I need to confirm that the weight assertions still hold. The brush test still executes its `BoneWeightBrushCommand` by hand, calls `UpdateMesh`, and only swaps the static tick for `editor.Tick()`. I'll leave that explicit sequence as it is for now.

I also have to think about what ModelerEditor's `modeler` means here. The rigging constructor sets up its own `modeler` field, and with no target the shared `Run` falls back to the editor's modeller, not necessarily that field. The commands without a target only hit the right object if the rigging class's `modeler` is the editor's modeller. I need to check how the constructor assigns it. EditableMeshTests also loses its static `Positions` helper, so I should check whether anything else still references it.

The tests themselves should keep pinning down the same things: bone parents and built weights after rigging, auto-weight respecting the excluded bone, scale, brush and mirror results, transfer by bone name, pose write, read, reset and rebind, root change and remap, envelope reset and undo, the avatar mapping, and the data pack round trip. All of these should pass unchanged on the shared editor. Any failure would point either at a difference in how commands are run, such as the shelf update, or at the wrong modeller being the default target.